When a list item has focus and the theme changes, removing focus restores the old theme's background colour instead of the new one. ShowFocus also reports false while the item is visibly highlighted, because it checks a different colour from the one it sets. Focus highlighting and the reported focus state should stay in step with the current theme.

ShowFocus's setter colours lblContent, but the getter checks the control's own BackColor, so reading the property does not reflect setting it to true. The setter also saves lblContent's pre-focus colour in _normalColor only on first use and never clears it. If the theme is applied again later, it sets lblContent.BackColor from "DialogFieldValueBackColor", and the next time focus leaves, the stale saved colour overwrites the new theme colour.

I'll make the getter compare lblContent.BackColor to CornflowerBlue so it mirrors the setter. In the theme-applying code, after the label colours are set, I'll reset _normalColor to null. The next ShowFocus call then captures the new theme's colour. There is an edge case: if the theme changes while focus is on, the theme overwrites the highlight, and the next capture takes the theme colour, which is correct. A test should apply a theme, toggle focus, apply a different theme, toggle again, and check that the second theme's colour returns. It should also check that ShowFocus reads true after it is set true.